The quick access toolbar item class no longer fits the helper signatures it calls. Random UID generation now takes a plain signed length, and the drop-down list menu command is constructed from the item itself. Until the call sites match, this file does not build alongside the other updated files. UIDs must keep the same "ID_QATI_" prefix and five-character suffix.

In `init()` and in `wcopyFrom`, the UID is built as "ID_QATI_" plus `CuiRandom.GetRandom(5U, true)`. The unsigned literal matched a uint length parameter. With that parameter probably now an int, an explicit `5U` no longer converts implicitly, so I pass `5` instead. The length stays five and the `true` flag is unchanged, so the UID format should stay as it is. The context-menu builder also constructs `NewDropDownListMenuCmd` with `this as ICuiData`. The upcast is probably redundant, or it now blocks picking the right overload if the constructor takes a more specific type. Passing `this` lets the compiler bind to whatever the current signature expects.

I still need to check the rest of the project for other `GetRandom` calls that use unsigned literals or uint variables, and for other places that pass `as ICuiData` to these command constructors. A test should show that `init()` and `wcopyFrom` still produce IDs starting with "ID_QATI_" with a five-character random part. It should also show that the item's command list still includes the drop-down list command.